In the camera script's level setup, both the Level01 tutorial lookup and the ball-tutorial lookup store the found GameObject in a variable named `temp`. The name hides what each one holds, and the ball-tutorial condition is already long and hard to read. I'd like these locals given names that describe their contents, with behaviour left exactly as it is.

Right now, on Level01, CameraMovement calls GameObject.Find("Tutorial") into `temp`, null-checks it and pulls the Tutorial component from it. In the other branch, a second `temp` holds GameObject.Find("Tutorial_Balls"). That second one is only used as one `!= null` term inside the long condition that turns on Tutorial_Balls.showBallTutorial. The two `temp`s sit in separate if/else blocks, so they compile fine. Still, a reader has to check which object each one means, and in the ball condition `temp!=null` gives no clue what it is testing. I'll rename them `tutorialObject` and `ballTutorialObject`. Each name matches the object the Find call looks up.

This is a pure rename, so the lookups, the null checks, the GetComponent call and every term of the ball-tutorial condition keep their current order and meaning. I'll leave splitting or reordering that condition alone. Doing so would mix a behaviour-sensitive change into a readability fix. Nothing outside the method should refer to these locals, so nothing else needs to change. Since there is no behavioural change, there is nothing new for a test to pin down. A quick check that Level01 and Level02 still start their tutorials as before is enough. I'm applying the same kind of rename to short names in GlassBreaker and BallFireScript.